The rank calls in this hotfix handler still go through a bare `Rank` accessor: dropping rank 27 on type 4, dropping theme step ranks, and reading the top records of rank 1001. Rank access is moving under the shared `Api` entry point. These call sites should use it too, so the handler keeps compiling and keeps hitting the same ranks with the same arguments.

The handler touches ranks in three places. It drops each theme step's rank by `handler.RankType`, `themeId` and the step key, but only when `GetRankHandler` returns a handler. On every type 4 call it drops rank 27 with key 0, whatever id came in. For opening themes it awaits `QueryTopRecordsAsync(1001, num)` twice. All of these go through a plain `Rank` name, while rank access now lives under `Api`. Other accessors, such as `Activities` on `Player`, are forwarded through `Role` instead. The fix is to qualify each call as `Api.Rank`. I won't add a local alias or a `using` trick, because qualifying the calls keeps each call site explicit and matches the new entry point.

The arguments must stay exactly as they are: rank 27 with key 0, rank 1001 with `num`, and the step key from `GetStepTime`. The null check on the rank handler and on `topRecords` also stays. I still need to check that `Api.Rank` exposes `Drop` with both the two- and three-argument forms, and `QueryTopRecordsAsync` with the same return shape. Other files that call bare `Rank` probably need the same update. A test should confirm that type 4 still drops rank 27 with key 0 and that the top-record path still reads rank 1001.